The headless host never gives its machine definitions a replace group. Replacing a placed machine with another buildable, such as swapping a conveyor for a conveyor hub, does nothing unless a test wires a group up by hand. The network tests do exactly that, with synthetic definitions, so they do not check that the host's real data supports replacement. Definitions of the same kind should be able to replace each other, and a kind with only one definition should not be replaceable. The tests should check this against the host's real definitions.

Today the only place a `ReplaceGroup` exists is inside the tests. `MachineActionsReplaceUpgradeTheTerminalPowerAndShareAnotherPlayersTempBelts` builds an assembler, makes a fake "better_assembler" definition and registers it. It then puts both in a group it creates itself, and only after that sends a `ReplaceAction`. The builder-helper test does the same on a bare definition to check `CanBeReplaced`. Neither test tells us whether the host's own definitions carry groups. After the host's setup code finishes, `replaceGroup` is probably still unset on every definition, so replacement cannot work against real data.

The fix belongs in host setup, next to where the Nexus definition is wired in. I want to walk `manager.machineDefinitions`, group them by their runtime type, and give each group one shared `ReplaceGroup` whose `buildables` is that group's members. Every member then points back at that group. I considered writing groups by hand for specific definitions, but that list would go stale whenever a definition is added. Grouping by type is a cheap rule that probably matches what players expect: conveyors swap with conveyor hubs, and an assembler swaps only with other assemblers. I need `System.Linq` for the grouping.

The main edge case is a type with a single definition. Its group holds one buildable, and `CanBeReplaced` then has to report false. The old builder test relied on exactly that rule with a one-element group. The new replace test checks it on the real "Assembler" definition. Ordering is the other risk. The index into `buildables` depends on the order of `machineDefinitions`. So the test should not hard-code `replaceOptionIndex = 1`. It should look up "Conveyor Hub" with `Array.IndexOf` on the belt's group and pass that index.

The rest of that test has to follow. Once the replaced machine is a conveyor hub, it is probably the wrong target for the `ActivatePowerAction` check. I will build a separate "Assembler" through `MachineTests.Build`, set its `transientPowerRatio` to 0.5, and assert that the ratio rises above 0.5 after the action. For consistency I will also switch the production terminal to the real "Production Terminal" definition instead of a hand-made one with an Iron tier. That means funding the upgrade with whatever resource the real tier asks for. That is probably resource id 3 in quantity 5, and I need to confirm it against the definition. The remaining checks stay the same: the first upgrade attempt reports a failure with no resources, the tier becomes 1 after funding, and the inventory for that resource ends at 0.

In the builder-helper test, the `CanBeReplaced` assertions no longer add anything. Replaceability is now a property of host data, not of a hand-built group on a lone definition, and the replace test covers it properly. I will drop those lines and rename the test so it no longer claims to cover replacement. The rotation and build-mode assertions stay as they are.

The tests should pin down four things. A built conveyor reports `CanBeReplaced` true and the assembler reports false. Replacing the conveyor at the origin with the hub removes the old instance id. The machine found at `Vector3Int.zero` then has the "Conveyor Hub" definition as its builder info. Power activation still raises the ratio on a real assembler. The terminal upgrade still fails without resources, then succeeds and consumes them.